The Installation Wizard's drawer status reflects only the last drawer read. If an earlier drawer such as "300-399 Staff" is missing but a later one exists, the wizard wrongly reports the cabinet as created. Any missing drawer should show "NOT CREATED" and leave install available.

The loop over Filing_Cabinet_Drawers reads every row and builds each drawer's folder path from FullCategory, relative to R_VFC_Location. It then writes the outcome into the same controls every time: lbl_Status_FilingCabinetExists, Step3_Picture and cmdInstall_VFC. The existing comment even admits that the display ends up showing the last drawer. So a missing folder in the middle of the list gets overwritten by the Else branch when the next drawer is present. That branch sets cmdInstall_VFC back to Enabled with a transparent background.

The smallest fix is to leave the loop as soon as a drawer is found missing. Then "NOT CREATED", the cross image and the LightSeaGreen install button stay as they are. I prefer this to collecting a flag and painting the controls after the loop, because the branch bodies already do the painting. VFC_People_Folder_Count will stop at the missing drawer, so I need to check whether anything after the loop relies on the full count. The test should be parameterised over both an early drawer and the last one. For each, it should assert "NOT CREATED", that install recreates the folder, and "CONNECTED".